The shared library code still sits under the old `selviren` namespaces (Layers, Gen, RSParm, Winc, Interfaces and others), while the rest of the product uses `melvania.*`. Move this code under `melvania.lib.*` so naming is consistent, and update every consumer so the solution still builds.

This file declares `selviren.Layers` and imports `selviren.Gen`, `selviren.RSParm` and `selviren.Winc`. Its params-loading code also names `selviren.RSParm.IParams` by its full name. The library is moving to `melvania.lib.*`, so each `selviren.X` becomes `melvania.lib.X`. That includes the fully qualified type references. A plain `using` swap would miss those, and the build would break on them. I'm keeping the fully qualified form rather than shortening it to `IParams`. That way the change stays a mechanical rename and can't create a new ambiguity with another `IParams` in scope.

This is a cross-cutting rename. Every file that declares or consumes these namespaces has to change in the same step. That covers the other Layers sources, the DxMesh code that calls `RGBComposite.MakeBitmap` and `InitNF`, the scanner front-ends that use `IMotorAxis` and `IMirrorAxis`, and probably more. No behaviour changes. The real test is that the whole solution compiles with no `selviren` identifiers left. Anything that names these types as strings, such as reflection or serialized type names, probably needs a check too.